Saving a work order can crash when the company has no mobile app provider configured. In the Reeft sync branches the provider setting is lowercased directly, so a null value throws during save. The Apacta branches already tolerate a missing provider. The Reeft branches should behave the same way: a missing or empty provider is simply not treated as Reeft, and the save goes on normally.

Inside the `is_sync_to_mobil` blocks there are two branches. One is for when `is_is_sync_to_mobil` is also set, and the other is for when it is not, which sends as a create. Each of them compares `Landaro.Parameters.company_settings.mobil_app_provider.ToLower()` with "reeft". If mobil_app_provider is null, that call throws a NullReferenceException before the comparison runs. The existing comment even says that, unlike in the Apacta branches, there is no null check here. So the cause is just a missing guard. I'll prepend `!string.IsNullOrEmpty(...)` with a short-circuit `&&` in both conditions, which mirrors the Apacta style rather than adding something new like a null-conditional or `string.Equals` with ignore-case. I'll also update the comment so it no longer describes the missing check.

Behaviour for a provider that is set does not change. The ADMIN plus `MasterStatus` path still goes to Send_to_reeft_optimized, and everyone else still goes through Send_to_reeft. An empty string is also skipped, but it could never have equalled "reeft" anyway. A test should cover saving with the provider null and with it empty while sync is enabled, and expect no exception and no Reeft call. It should also check that "Reeft" in any casing still triggers the right send for both users.